The printer-restore code names its collection of printer driver names `driver`, singular. That reads as if it held one driver, not a list indexed alongside `printers`. Rename it so the intent is obvious at the call site. The wider codebase is getting similar naming cleanups. Behaviour must not change.

The method refreshes the printer info. It takes `Printer.Printers` and `Printer.DriverNames`, falling back to `EnumerationResult<string>.Empty` for each, and finds `Settings.Printer.Name` in `printers.Hardcoded`. If the index is found, it passes the printer and driver at that index to `PrinterHelper.SelectPrinter` and then calls `UpdateBidirInfo`. The local `driver` holds a whole enumeration of driver names. `driver.Hardcoded[index]` therefore looks like it indexes into one driver, which is misleading. I'm renaming it to `drivers` so it matches `printers`. Nothing else about the logic changes.

This is a purely local rename with no effect on behaviour, so no new test is needed. One thing I notice but leave alone is that the code assumes `drivers.Hardcoded` is at least as long as `printers.Hardcoded`. That is worth checking separately. Similar cleanups go elsewhere in the codebase, such as `orginalStatus` becoming `originalStatus` and `macResult` becoming `ipAddressResult`.